The log list only scrolls to the newest entry when conversion progress is reported. Messages from the test-connection button are appended without scrolling, so the latest result can end up out of sight. Every new log message should be added and kept visible the same way.

Right now there are three places that write to logListBox. convertWorker_ProgressChanged appends e.UserState and then sets TopIndex to Items.Count - 1, so progress messages stay in view. testConnectionButton_Click appends either the success/failure text or ex.Message, but it never touches TopIndex. If the list is already full, that result lands below the visible area. The cause is that the scrolling step is copied into only one of the places that write to the log.

I'll put both the append and the scroll in one private helper that takes an object, because UserState is an object and the other callers pass strings, and route all three call sites through it. Items.Add returns the index of the new item, so I can assign that index straight to TopIndex instead of recomputing it from Count. These always match for an unsorted list. If the list is sorted they can differ, and the returned index is the correct one. A test should check that after a test-connection message, including the exception path, the new item is the top visible index.